A new MEA energy level starts with no beam current of its own, so anything that reads a level's current, such as a surface analysis area built from it, has nothing sensible to use. Also, the energy list rows do not refresh after a level is aligned.

Today the SemMeaEnergyLevel constructor only sets NumberOfFrames to 1 and leaves BeamCurrent unset. Code that reads BeamCurrent.RawValue before anything else fills it in probably fails or gets nothing. I will give every level a starting current of 100 pA in the constructor. A custom current, a column preset or the microscope can still overwrite it. Defaulting in the constructor is better than guarding every consumer, because the level then always carries a current. A test should check that the surface analysis area's BeamCurrent matches the reference level's BeamCurrent when a custom beam current is in use.

SemMeaAligningResults is a get-only Dictionary, so filling it after aligning raises no property change, and bound rows stay stale. Making it an observable collection would ripple into the interface and serialization. Instead I will add NotifyAligned, which raises OnPropertyChanged for SemMeaAligningResults. EnergyLevelsJob calls it once it has copied the found optics. The job only holds the interface, so it casts to the concrete type. A level of another type is then silently skipped.